From stage 120 on, the last behind-troop template in a battle is meant to spawn only flyers with a raised y position. When no flyer troop ids are available for that stage and location, this slot should still spawn normal troops instead of ending up empty or broken.

Right now, when isBehindTroopByLastWreck holds, the code unconditionally takes the flyer branch. It calls getTroopIDsByFlyRole(where, curStage, spawnUnits.Count) and sets isIncreaseFlyTroopPosY to true. The loop below indexes troopIDs[j] and assumes the list has spawnUnits.Count entries. If no flyer ids exist for this where and stage, the returned list is probably empty. Then the indexing fails, or at least nothing sensible spawns, and the y-raise flag is set for troops that are not there.

The fix is to decide the flag from the result: isIncreaseFlyTroopPosY is true only when troopIDs.Count > 0. Otherwise I refill troopIDs with getTroopIDsByAnyRole(where, curStage, spawnUnits.Count), which keeps the raised-y adjustment off for those ground or mixed troops. I reuse that helper instead of adding new fallback logic. It probably mirrors what the else branch already does, which I still need to confirm. I also need to check whether a flyer query can return a partial list, which this check would not catch. The comment should say flyers are used only when flyer ids exist. A test should pin down stage 120+ with no flyer ids defined: the last behind template spawns spawnUnits.Count non-flyer troops with normal y positions. With flyers present, behaviour should stay as before.